When the item view model loads from an item, it assigns the stored value twice: once before parsing it into the integer value and again afterwards. The first assignment is redundant and makes the load order confusing. It should be assigned once, after the integer value is set, with unchanged results.

The load method sets Value from Item.Wert first. It then parses Value into IntegerValue, leaving it null when the text is not an int. Because OnIntegerValueChanged rewrites Value, Value is set from Item.Wert a second time to restore it. The first assignment exists only so the parse has something to read. That costs a needless set of Value, probably with its own change notification, and it hides the real ordering rule. I will parse Item.Wert directly and keep only the final assignment. I considered parsing into a local first, but reading Item.Wert is simpler and does the same thing.

Edge cases: if Item.Wert is null or not numeric, int.TryParse returns false, so IntegerValue becomes null, as it does now. Value still ends up equal to Item.Wert because its assignment still comes after IntegerValue. The comment needs rewording from "restored" to "set afterwards". A test should load a numeric Wert and a non-numeric Wert, then check that IntegerValue is the parsed int or null and that Value equals Item.Wert exactly in both cases.